When I press the mouse on a time item to move or resize it, the row's list box also reacts to that press: it changes its selection and can take the mouse capture. This fights the drag. The press on a time item should be consumed by the item's own handling, so that a move or resize works cleanly.

HandleMouseDown updates multi-select only when no drag is active. It picks Move when AllowMove permits. A west resize area then overrides that, or else an east one. It captures the mouse on timeItem only when _movestate is not none. It never marks the MouseButtonEventArgs as handled, so the event keeps routing up to the row's list box. That list box probably runs its own selection logic on the press and may capture the mouse, which would take the capture away from the item. The fix is to set e.Handled at the end of the method.

I set it unconditionally rather than only when a state was chosen. The item has already applied its own multi-select update, so letting the list box also alter the selection would undo or muddle it even when no drag starts. I update the doc comment to say so. A test should press on a time item inside a list box and check three things: the list box selection is unchanged, the capture stays on the item during a resize, and the event reports Handled.